Dragging a text annotation by its text does not work correctly. A drag that starts on the text inside the annotation's border is treated as if no annotation was dragged, so the move is not applied. Text annotations should be movable whether the drag starts on the border or on the text.

Right now DragBehaviorOnDragFinished takes the dragged element from e.OriginalSource. For a text annotation drawn as a Border with a TextBlock inside, a drag that begins on the text reports the TextBlock as the source. The TextBlock has no annotation Tag, so the handler probably bails out and the drop is lost, though the element under the mouse was never the thing I cared about. What I want is the element the drag behaviour is attached to. The sender should be the behaviour, and as an IAttachedObject its AssociatedObject is that element, which for a text annotation is the Border carrying the Tag.

Walking up the visual tree from OriginalSource until something has a Tag would also work. But it guesses at structure, while the attached object is exact. If the sender is not an IAttachedObject, I fall back to OriginalSource so the present behaviour stays. The null check on element and the rest of the handler stay as they are. A test should start a drag on the inner TextBlock and check that the annotation's Border moves and its Tag is found.